The Office-related helpers open registry keys under HKCU and HKLM and never close them, so every call leaks native handles. They should release every key they open, including the per-version keys and the InstallRoot probes used to detect Word, Excel and PowerPoint. Separately, the PDF/A default (LastISO19005-1 under Common\FixedFormat) is only written for the first Office version found, even when several are installed. It should be set for every installed version, and the call should still report success if at least one write succeeds. Detection results must stay the same.

The PDF/A setup opens Software\Microsoft\Office under HKCU and never disposes the key. It then runs through a table of versions from 11.0 to 17.0 and calls IfRegPathWriteValue with `Any`. The installation check opens Software\Microsoft\Office under HKLM, walks the version subkeys in reverse, opens each key whose name matches `_versionNumberRegex`, and builds three lazies that call `OpenSubKey` for Word, Excel or PowerPoint InstallRoot only to compare the result with null. None of these keys is disposed: not the root, not the version keys, and not the InstallRoot probes.

There are two problems. The first is handle lifetime. Each `RegistryKey` holds a native handle until the finalizer runs, and these checks may run often. The second is behavioral and easy to overlook. `Any` stops at the first true result, so only the first version whose path exists gets LastISO19005-1 set. On a machine with more than one Office version, the others keep their old default. I want every matching version written, and I want true if at least one write succeeded. `Count(...) > 0` does that because it evaluates every element. A plain loop with an accumulated flag would also work, but `Count` keeps the existing expression shape.

For the root keys, wrapping them in `using` is enough. The early `return false` on null is fine inside the block, because `using` tolerates a null resource. The InstallRoot probes need a small helper that opens the subkey, disposes it, and returns whether it existed. That keeps the three lazies readable. The per-version key is harder. The lazies close over it, so I can't dispose it until the detection expression for that iteration has run. I'll move that expression inside the loop body, wrap the body in try/finally, and dispose the version key in the finally. I'll also copy the key into a local for the closures so it is clear which key each lazy uses.

I need to check one edge case carefully. If a later version name fails the regex, or its key can't be opened, the lazies from an earlier iteration remain, and that earlier key is already disposed. This is harmless in practice. `parts` doesn't change, so the same lazy is evaluated on every iteration, and a `Lazy` caches its value after the first evaluation. Only lazies that were never forced could touch a disposed key, and the ternary chain never forces them. The existing semantics also stay as they are: the check still runs for non-matching names, the ternary still selects one flag in the same order, and reaching the end of the loop without a hit still returns false.

IfRegPathWriteValue probably opens its own subkeys for writing. I still need to check whether it disposes them, or this cleanup is only partial. Other code that calls `OpenSubKey` elsewhere also deserves a look, but I'll limit this change to these two methods.

Registry code is awkward to test. A test could point the write logic at a scratch key under HKCU, create two or three version subkeys with Common\FixedFormat, and assert that every one of them ends up with LastISO19005-1 set to 1. It should also check that the result is true when at least one path exists and false when none do. For detection, the test should confirm that true comes back when the requested part's InstallRoot exists under any matching version, and false when the Office key is missing.